The device identification read loop no longer matches the device communication layer. `ReadAsync` now reports its outcome through a callback that passes the data and a status, instead of returning a task, and the success status is now `RequestStatus.Success`. The loop needs to work with this API again so identification reads keep working.

Right now the loop adds a null slot to `receivedDataGdc` for each id, awaits `deviceCommunication.ReadAsync(id)`, splits the result into status and bytes, and stores the bytes only when the status is `RequestStatus.Finished`. The communication API has changed: `ReadAsync` now takes the id plus a callback with (data, status), and the success value is `Success`. The backup service's read loop also switches on `Success` and `Failure`, so the rename reaches other code. To keep the loop's structure and its per-slot failure marking, I'll wrap the callback in a `TaskCompletionSource<(RequestStatus, byte[])>`, complete it from the callback, and await its task. The rest of the code keeps its awaited-tuple shape and the null-on-failure convention.

Note the callback's argument order is data then status. The tuple is status then data, so I must swap them correctly. I use `TrySetResult` so that a second callback call cannot throw. If the callback is never called, the await hangs. That probably needs a check of the communication layer, or a timeout later. The comment about which status counts as an error should now name Success. Tests should check that a Success callback fills slot i, and that any other status leaves it null and reports a communication error.